The summary on `UpdateDetailPageAsync` in the vault detail page says callers passing refresh must set `_vaultItem` themselves or refetch preview info first. The contract should instead say that refresh reloads the item from local storage by ItemID before redrawing, so callers know what they can rely on.

`UpdateDetailPageAsync` only awaits `SetupTileLayout(refresh)` inside a try/catch that reports and swallows any exception. The page therefore stays on whatever was already drawn if anything fails. Its summary says that with refresh set only the changeable fields are rewritten, and that callers such as `UpdateLocalVaultItem` update `_vaultItem` beforehand. It describes a caller-side duty rather than what refresh itself promises. I want the summary to state the intended contract: with refresh, the item is reloaded from local storage by ItemID, and the fields are then redrawn from `_vaultItem`. The exception behaviour stays as it is.

I'm not moving any logic into this method. It stays a thin delegate, and I'll note beside the call that `SetupTileLayout` is where the fields are drawn. I still need to check that `SetupTileLayout` actually does the reload by ItemID when refresh is true, and that existing callers don't depend on their own pre-set `_vaultItem` surviving.

A test should show two things. First, calling it with refresh after the stored item changes shows the new values without touching `_vaultItem`. Second, a thrown exception leaves the existing view intact.